The Gallus bowsprit netting code has some loose ends. The rope drawn around the net's edge assumes the outline has exactly four corners. If that outline gains or loses a point, the edge will not close properly, or it will index past the end. The counter behind the "lines across" log figure and the log-prefix parameter of the shipyard offer helper have names that don't say what they hold. The trim rebuild also keeps a local it never reads. I'd like the edge to follow whatever outline is given, and these names tidied, with no change to what players see today.

The netting builder defines an outline `net` and walks it with a loop bounded by `net.Length`. For each corner it lays a rope to the next corner. The "next" index, though, is taken as `(i + 1) % 4`, not modulo the array's length. The loop bound and the wrap-around disagree. That only works while the outline has exactly four points, and I still need to confirm that it does today.

If someone adds a corner, say to follow the bow more closely, the last edge would join to the wrong point and the outline would not close from the last corner back to the first. If the outline drops to three points, `% 4` would reach index 3 and throw. The fix is to take the modulo from `net.Length`, so the closing edge always runs from the last corner back to the first. I prefer this to a literal constant or a comment that says "must be four". The neighbouring helper `Span` already treats the outline as a general convex polygon, so the perimeter should do the same.

The variable `meshes` counts the cross ropes the two sweeps add, one stepping in x and one in y, each adding a rope only when `Span` finds the line inside the outline. It doesn't count meshes. The log already calls the figure "lines across", so I'm renaming the counter to `lines`. The log text stays word for word the same; only the variable behind it changes.

In `Offer`, the last parameter `log0` is a string that goes in front of the shipyard message. Its name reads like a logger or an index. `logPrefix` says what it is. It is a positional parameter, so callers don't depend on its name, but I'll still look over the callers to make sure they pass what is meant as a prefix.

In the other file, the trim rebuild declares `int moved = 0` only to satisfy the `out` parameter of `GallusPlanks.Trim`, and never reads it. A discard, `out _`, says that outright and drops the dead local. The call itself, the `TrimTimber` branch and the cached `_trimWl` and `_trimPainted` stay as they are.

For testing, I want a check that the perimeter produces `net.Length` ropes, with the final one ending at `net[0]`. It should hold for the present outline and for one with a different corner count, and the latter would have failed before. The logged "lines across" number should equal the ropes laid by the two sweeps. The shipyard message should begin with the supplied prefix as before. If the outline is indeed four points, the built geometry should be identical, which is worth confirming by comparing rope endpoints.